Today the data on strategic assets records only which special actions were spent. It keeps nothing on who used an ability, or when. Mission objectives, achievements and per-turn limits need to know how many times a given unit used a given ability in the current turn. They also need to know how many of a set of special actions that unit triggered this turn. Without this, turn-scoped rules and tracking cannot be checked. The data also has to reset together with everything else when the mission is cleared.

The object currently keeps a _usedAssets list of SpecialActionProxy entries, one per use, and a count per asset. That list carries no unit and no turn, so it cannot answer "how often did this unit use this ability this turn". Clear() empties only _usedAssets, and ClearStrategicAssets() does the same thing. To answer the per-turn question I need a record of each use with its unit, its ability, its optional special action and the turn it happened in.

I'll add a serialized reference to the TacticMapFlowManager and read its Turns property, the same way UnitsTrackedData and ApplyBonusMovement stamp their records. The new list stores tuples of unit id, ability, action and turn. I key by UniqueId and not by instance, matching what UnitsTrackedData now does. The queries filter on the current Turns value, so nothing has to be reset at each turn boundary. The special-action count skips entries whose action is null, because an ability used without a special action must not match. I keep the new list separate from _usedAssets so the existing asset counts and ClearStrategicAssets stay as they are. Clear() has to empty both lists, or the counts would leak into the next mission.

The places that perform abilities still need a look, so they call the new recording method. The _flow field also has to be assigned on the asset. A test should record uses across two turns and by two units. It should check that only the current turn and the matching unit count, that null actions are excluded, and that Clear resets everything.